Several accessors on the GUI control classes have names that say the wrong thing. The method that returns a control's label text is called IsEnabled, and it also clashes with the real enabled check. Font size and style getters have similar misnames, and RadioButton's selection methods read as GetBottom and SetFocused. Rename them so each name matches what it returns or sets, without changing behaviour.

In this control, SetText compares the incoming string with this.IsEnabled(), and FitHeight uses this.IsEnabled() both as its emptiness guard and in the GUIContent passed to guiStyle.CalcHeight. That accessor returns _label, so it is really the text getter. The name is misleading, and it sits right next to ((Control)this).IsEnabled(), which is the real enabled check that other buttons have to reach through a cast. I am renaming the text accessor to GetText, the font size getter to GetFontSize, and the style getter to GetStyle. RadioButton's GetBottom and SetFocused become IsSelected and SetSelected. Each rename keeps the body as it is.

Every caller has to move with it: the shadowed label draws, the button, repeat-button and toggle draws, GetTextSize, ApplyTooltip, and here SetText and FitHeight. The cast calls to Control.IsEnabled must keep pointing at the enabled check, not at the text. I still need to search the rest of the project for callers of the old names. A test should pin down two things: SetText with the current text does not call FitHeight, and a new text still resizes the control under autoHeight.